Enemy_AI_Circle has some confusing local names. The random roll that picks the circling direction is held in a misspelled variable, `Dierction`, and it reads almost the same as the `Direction` field it sets. The coin spawned from the pool on death is called `cube`. Please rename these locals so the code reads correctly. Behaviour must stay exactly the same.

The script rolls `Random.Range(0, 2)` in two places to pick a circling direction. Each time it stores the result in a local named `Dierction` and compares it with 0 and 1 to set the `Direction` field to `Circle_Direction.Left` or `Right`. Besides the typo, the local differs from the field only by two swapped letters, so a reader can easily take one for the other. I'll name it `direction_dice`, which says it is the raw roll and not the direction itself. I'll rename it in both blocks so they stay in step. I'm only renaming, not pulling the roll into a shared helper. That would be a bigger structural change than this cleanup calls for.

In the coin-drop code, the object taken from `CoinManager.current.GetpooledObject()` is called `cube`, which is probably a leftover from an earlier placeholder. I'll rename it to `coin`. The null check that skips the drop when the pool is empty, the positioning, and `SetActive(true)` all stay as they are. These are method-local variables, so nothing outside their methods refers to them, and no serialized fields or inspector values are affected. No test is needed beyond checking that it compiles and that enemies still pick left or right and drop coins as before.